The rectangle helpers stop at the corner points. Editor code that places resize handles at the middle of each edge, converts printer-dot bounds to inches, or checks whether an item lies inside its zone has to repeat the same arithmetic every time. The containment check also fails because of tiny float differences at the edges. Shared helpers are wanted, and containment checks should ignore rounding noise.

Today the extension class gives corner points such as bottom-right (Right, Bottom), and it can scale position and size by factors. It has nothing for edge midpoints, nothing for turning dot-based bounds into inches, and no tolerant containment test. The other edits point to the use: the shape code works out handle positions for TopCenter, BottomCenter, CenterLeft and CenterRight; rich text works in dots; zone rectangles are built in inches. I'll add MiddleTop, MiddleBottom, MiddleLeft and MiddleRight, each computed as Left plus half the width or Top plus half the height. DotsToInches divides all four components by DotsPerInch. I'm assuming that constant is already reachable from this class, but I still need to confirm it.

For containment I won't use the built-in RectangleF.Contains. A child whose edge sits on the zone edge can come out a few ulps outside after the inch conversions and rotations. ContainsWithRound rounds both rectangles' edges to a number of digits (2 by default) and then compares them inclusively, so touching edges count as inside. One catch is that Math.Round uses banker's rounding at exact midpoints, which is fine for noise. Tests should check that each midpoint is correct on an offset rectangle, that DotsToInches round-trips, that an edge off by about 1e-5 still counts as contained, and that an edge 0.01 outside does not.